Pressing the repair button again while a car repair is still animating should start the repair over from the mesh as it currently looks, and still end with the vertices and normals fully restored. Repeated taps are common on touch screens, and they should never leave the car half-repaired.

The existing screen test covers a single press. A press at the repair button runs carRepair over many frames until the mesh's vertices and normals equal the source data, with nothing written to Debug.log. It does not cover a second press that arrives before that run finishes. I don't yet know how carRepair handles that case and still need to look. It probably either runs a second repair alongside the first or reuses a starting snapshot taken earlier, and either way the mesh can end up off from source. The behaviour I want is that a new press restarts the repair from the mesh as it stands at that moment. I prefer this to ignoring presses while a repair is busy, because a restart always converges on source no matter how the mesh got there.

The test should dent the mesh again by assigning the same array to both vertices and normals. It then presses at (900, 768 - 319), lets 50 frames run, presses again, and lets 101 frames run. It finishes by asserting that vertices equal source. The 50 frames are probably short enough to interrupt the first run partway, and the 101 long enough for the restarted run to finish. The same input work also fixes the touch loops in menuTexture, crashesCollision and positionInGame, which read touches[0] instead of the current touches[i]. In positionInGame, resume destroys "housead(Clone)" so the ad is actually removed.